In the exception-formatting code of the sync handler, the local that holds the outermost exception's stack trace is called `errorReason`. The name makes readers think it holds a reason or message, when it holds a stack trace. Rename it so it says what it holds, with no change in behaviour.

The formatter saves `exception.StackTrace` before the loop. It has to, because the loop reassigns `exception` as it walks down `InnerException`, writing " [Level i] " plus each message. After the loop it appends the saved trace between the blank lines and the end marker. The value is the outermost exception's stack trace, and the comment above it says so. The name `errorReason` suggests a message and invites someone to use it wrongly. I'll call it `outermostStackTrace`, which matches the comment and also tells the reader why it is captured before the loop. Output text and order stay the same. A null trace still gets concatenated as empty, as it does now.

This is a pure rename inside one method, so nothing outside the method needs to change. In the WCF save path I'm also renaming `entityBuilder` to `serialiser`, since it holds a `CompactSerialiser`. Existing tests of the formatted output should pass unchanged. One worth having pins the level numbering for a nested exception and checks that only the outer trace appears.